This section manager clones its prefab parts (cannon, number line, fraction display, decimal label, bomb, squares, border, ground and copied text) with a redundant explicit GameObject cast on every instantiation. The casts add noise, trigger "redundant cast" warnings in the IDE and make the setup and animation code harder to scan. I'd like these spawn sites cleaned up so they read naturally and warning-free, while the section looks and plays exactly as it does today: same objects, same positions, parents, colours and text.

Right now every spawn in this manager is written as an explicit cast of the Instantiate result to GameObject: the cannon, number line, number display and bomb in setup, the optional decimal label when numType is ".", the copied "Down" text, each "Square" in the loop over downNum, the NumBorder, the duplicate of numGo when numType is "-", and the Ground in the else branch. In every case the argument is already a GameObject, either a child looked up with transform.Find(...).gameObject or numGo itself.

The cause of the clutter is that these calls look like they use the older non-generic form that returns a plain Object. Since Instantiate is probably inherited through SectionManager from MonoBehaviour, passing a GameObject should bind to the generic overload, which returns the same type it is given. That makes every cast a no-op, which is why the tooling flags it. The one thing I want to confirm is that the engine version this project builds against actually provides the generic overload; if it does not, dropping the casts would stop the file compiling, so that needs a quick look before I commit to it.

I could instead switch to the `as GameObject` form or spell out the generic argument at each call, but both keep a visible type mention that adds nothing here. Relying on inference is the shortest form and matches what the arguments already say. I am also deliberately not touching anything else on these lines: the positions, parenting to parentGo, the TextMesh and SpriteRenderer colour writes, the float-to-decimal conversion for the decimal label, and the tenths width tweak all stay exactly as they are. This is a readability change, not a behaviour change.

Edge cases are mostly about overload resolution. Find(...).gameObject is typed GameObject, so inference is clear. The local variables Text, go and gg are declared as GameObject, and the fields cannonGo, numberLineGo, numGo, decimalGo, bombGo, numBorderGo and groundGo are assigned directly, so the return type has to line up exactly; with the generic overload it does. If a Find ever returns null the call already throws before the result is used, and that is unchanged. Duplicating numGo in the "-" branch also still clones the live instance with its current text, positions and colours, exactly as before.

Nothing else in the file should need to change, since the variable types are the same and every later use of these objects still sees a GameObject. I won't broaden this into other files; if similar casts exist elsewhere in the project that can be a separate cleanup, and I would rather keep this one easy to review.

For verification, the key check is that the project compiles cleanly with no new warnings or errors in this class. Beyond that, a play-through of the section should pin down that nothing visible moved: the cannon at y -5.46, the number display at y 3.25 with the right numerator and denominator, the decimal label replacing it when numType is ".", the squares laid across the line with the tenths overlap, the border landing at the numerator position, the fraction copy inside its box for "-", and the ground and bomb drop in the else path. If an automated play-mode test exists for this section, it should assert that these objects are created and parented under parentGo as before.